The agenda's list view and its client chip should deal only with upcoming bookings, but the current test never checks this. It seeds two future bookings and expects a count of 2, which a view listing or counting every booking would also pass. Past bookings must neither appear in the list nor add to the chip's count, and the test should prove it.

In ActivityTests the agenda test creates two bookings through ActivityBData, for Marta at Day(1) and Joana at Day(2). It then opens the list view, waits for Marta, checks that Joana shows and waits for a chip labelled "crm_ag_client · 2". Because every seeded booking is in the future, that count cannot tell an agenda that filters to upcoming bookings from one that shows everything. The behaviour I care about is that a booking already in the past stays out of both the list and the chip count. As written, nothing would catch it if that filtering broke.

I'll seed a third booking, "Rui", at Day(-3), with a time and no duration or service, and keep the expected label at "crm_ag_client · 2". If the past booking leaked into the count, the label would change and WaitFor would time out. I'll also note on that line that the chips count only the upcoming bookings. Asserting that "Rui" is absent from the list would make the intent more explicit, but that check can only be made once the list has rendered, after WaitShows("Marta") returns. The unchanged chip count already fails if the filter regresses.